When the kiosk configuration dialog is opened from a kiosk page, it always lands on its default tab, no matter which page it was opened from. Each kiosk page should be able to open the dialog directly on the tab that matters for that page, saving operators from navigating there by hand.

Today `OpenConfig` in `BaseKioskPageViewModel` builds the config dialog view model, hooks its callback, sets `IsBusy`, and awaits `vm.Initialize()`, but nothing tells the dialog which tab to show first. Every derived kiosk page therefore gets the same starting tab. The dialog model already exposes a `SelectedTab` of type `KioskConfigDialogModel.TabSelection`, so the need is only to choose a value per page. I add a protected virtual hook that returns `GeneralAppearance` by default. Pages that change nothing keep a sensible start, and pages that care override it. A virtual method fits the base class better than a constructor parameter that every subclass would have to thread through.

I set `SelectedTab` before `Initialize` runs. I still need to check whether `Initialize` resets the selected tab; if it does, the assignment has to move after it. The derived pages that want a different tab need their overrides. A test should open the config from a page that overrides the hook and from one that does not, then assert the dialog's `SelectedTab` in each case.